From the custom game screen, an online game can only be opened as a public game, with or without a password. There is no way to open a private game whose seats are filled by friends you invite. The online setup needs a choice to make the game private, shown only when playing online. A private game should then go on to invitations, so that a friend who accepts joins the waiting room and the game can start.

Right now the method that opens matchmaking on CustomGameScreen always sets lInfos.PrivateGame = false before it shows MatchMakingScreen with the password and a GameDetails whose game_id is -1. So the private path through matchmaking, with its invite screen, can't be reached from this screen. I'll add a public Toggle, m_PrivateToggle, next to m_PasswordInput, and set PrivateGame from its isOn. I'll treat a null toggle as public so that a prefab without one keeps working. In the mode refresh, the toggle is shown or hidden with m_IsOnline, the same way the password field is, because a local game has no invitations. I'm keeping the existing ScreenMatchMakingInfos flag rather than adding a separate entry point, since matchmaking probably already branches on it. I'm also updating the class summary.

The rest of the invitation flow has to hold up as well. The invite screen should close after it sends the invitation. The waiting room should show the green check only when obj.accept is true. CurrentGameDetails should follow lobby new-player events for the current game. A test should go through the UI: Online, two players, Private, Play. It should then check that doc is listed and invited, and that the game is private. After doc accepts and joins, character selection should appear. A decline should show the message without any exception.